The navigation code for the book picks page is hard to follow. Its fields and locals have names that hide what they do. The scroll anchor reads like a delay, and the scroll threshold has a vague name. One id variable is reused for both themes and books, and the scroll amount is a cryptic local. The empty catch blocks also declare an exception variable they never use, which causes compiler warnings. I want clear names that match the history and main pages, and the warnings gone. Theme and book selection, scrolling and navigation must behave exactly as they do now.

Here is what the code does now. The theme handler parses `theme.name` into `intTarget`. It ignores values above 1000 or below 100, and it ignores a reselection of `histroyUpdateTheme`. Otherwise it snaps `moveRect` back to x = 0 and calls the Lua methods `UpdateBigThemeTip`, `UpdateThemeBook`, `UpdateNavigation` and `UpdateThemeTip` with that id. It then loads the theme tip audio. The book handler parses `book.name`, also into `intTarget`, and rejects anything under 100000 or equal to the last chosen book. It then counts active children and computes `posM`. That value is 0 when fewer than `leastCount` (6) books are active. Near the end of the row it is `activeNum - (delayCount*2-1) + 0.03`. Elsewhere it is `activeIndex+1-delayCount` when the index is 3 or more, and 0 below that. The row moves to `-everyOneBookMovePos * posM`.

The trouble is only with names. `delayCount` does not delay anything: it is the slot, the third one, where the focused book is held. `leastCount` is the smallest active count at which the row starts to scroll. `posM` is a number of book-widths to scroll. `intTarget` holds a theme id in one method and a book id in the other. Each `catch (Exception err)` declares a variable nobody reads, so the compiler warns about it. I will rename these to `focusSlot`, `minScrollCount`, `scrollSteps`, `themeId` and `bookId`, and change the catch clauses to `catch (Exception)`.

The history page computes the same scroll with its own locals, `everyMaxNums`, `maxNums` and `posM`. That makes extracting a shared helper tempting. I won't do it. The history page counts every child, active or not, and it also sets `childAlignment`, while the picks page counts only active books. A shared helper would need parameters for both differences, and that carries a real risk of changing behavior. Instead I give both pages the same names so they can be compared side by side. The literal `3` in `activeIndex>=3` happens to equal the focus slot, but I leave it as it is. Tying it to the field would be a small semantic change, not a rename.

Edge cases: the catch blocks stay empty. Non-numeric names still throw inside `Int32.Parse` and are silently swallowed, just as before. Dropping the variable name does not change which exceptions the clause catches. The fields are private, and nothing I can see marks them as serialized, so renaming them probably loses no inspector values. I should still confirm there is no `[SerializeField]` and no string-based reflection or Lua lookup that uses the old names.

The same sweep reaches other files. The history page locals get the same names. The main page gets `offset` and `bookId`, and its misspelled `histroySelelctBookTaget` becomes `histroySelectNavTarget`. `LuaUICtrl.OnArrow` gets `direction`. The callbacks in `LuaHttpHelper` rename `isDown` to `isDone`. The comments that quote the old names, such as the worked example of 8 books giving 3.03, need updating too so they don't go stale.

A test should pin down that the scroll results are unchanged. With fewer than six active books the result is 0. With eight active books and a selection near the end it is 3.03. With a long enough row, index 5 gives 3 and indices below 3 give 0. Theme ids outside 100–1000 must still be ignored, and an accepted id must still reach each Lua call and the tip loader unchanged. Book ids under 100000 must still be rejected.